The data-access methods in the Sqls classes open a SqlDataReader and never close it. This covers the test list query, Delete and GetDO here, and the same pattern in the patient, service, shift and insurance classes. A reader left open holds its database resources until garbage collection gets to it. Under repeated use this can tie up connections, and later commands may fail or stall. Every reader should be released as soon as the method is done with it, on every path: normal return, early return or exception. What each method returns must not change.

Today the list method takes a reader from DBHelper.ExecuteReader, loops with reader.Read() to build TestInfo objects, and returns the list. Delete and GetDO each run CMD_SEL, check reader.Read() once, and return based on that one check: true or false, or DossierId or an empty string. None of them closes or disposes the reader. Every call leaves a live reader behind, and whatever it holds stays held until finalization. That is the leak I want to close.

I'll wrap each reader in a using block rather than add Close calls. Delete and GetDO return from inside the if. A Close placed before each return is easy to miss on one branch, and it would not run if Read or a column access throws. A using block disposes on every exit, early returns and exceptions included. In the list method the reader is assigned in an if/else before use, so I'll write using (reader) around the existing loop and leave the declaration as it is. In Delete and GetDO the reader can be declared in the using statement itself.

Behaviour has to stay the same. An empty result still gives an empty list, never null. Delete still returns false when nothing matches and true after calling ExecuteNonQuery with CMD_DEL. GetDO still returns "" when no row is found. In Delete, ExecuteNonQuery still runs while the select reader is open and reuses the same SqlParameter. Whether that works depends on how DBHelper manages connections and commands, and that still needs a look. The same wrapping goes into the other Sqls classes with the same read-then-return shape: the patient lists, the service list and delete, the shift list and delete, and the insurance Getid and list.

A test should pin down that the return values are unchanged for matching and non-matching ids and for empty and non-empty result sets. It should also check that calling these methods many times in a row no longer piles up open readers or exhausts connections. If possible, it should confirm the reader is closed after an exception during reading.